The training level that unlocks friend visits is written as a bare 8 in two places in CageManager: once in the check that loads the visit list, and once in the "param 2" unlock label text. These can drift apart from the shop's own visit-unlock level. The gate and the message should always use the same value as the shop.

Right now the code after OpenVisitWindow loads the visit list only when VisitMode is off and TrainingLevelManager.ChangeLevelNum() is at least 8. Separately, CheckTrainingLevel builds the dressUpLabel text for param "2" with 8 hard-coded in both the Japanese and the English strings. The comment near the first check even says these two match. The "2" branch is probably the visit-related gate. DiamondShop already exposes frendsVisit, which I take to be the same unlock level. So the fix is to reference DiamondShop.frendsVisit in the comparison and in both label strings. A new local constant in CageManager would only add a third copy of the value. I need to confirm that frendsVisit is an int, or at least that it compares with >= against ChangeLevelNum() and concatenates into a string. Its name is spelled oddly, but I keep it as is.

Behaviour stays the same as long as frendsVisit equals 8. I should check its current value, because if it differs, the gate moves too. I'll update the comment so it points at the shared value. A test should confirm that the visit list loads exactly at level frendsVisit and not one level below it, and that the param "2" label shows that same number in both languages.